The start-menu script keeps its ambiance audio reference in a field called `AAS`, which is an opaque abbreviation. A reader has to go and find the type to learn what it holds. The field should get a descriptive name that says it holds the menu's background music. Nothing about game behaviour should change; the aim is only to make the code easier to follow.

In `Startgame`, `AAS` is an `AudioAmbiance` field. `CoStart` fills it after waiting 0.07 seconds, by finding the object tagged "AudioAmbiance". Later, just before the scene change, it calls `VolDown(0, 0.001f)` on it to fade the ambiance out. The name comes from the initials of the type and tells the reader nothing. The doc comment on `CoStart` also mentions `AAS` by name, so the comment has to be updated along with the field. I'm renaming it to `music`, which says what the object is to this menu. `ambiance` would also work, but `music` reads more naturally at the fade-out call. The same kind of cleanup is happening in `MenuButtonScale`, where `butn` becomes `button`.

The field is private to the class by default, so other classes can't use it. Only the declaration, the assignment in `CoStart`, the `VolDown` call and the comment need updating. Unity should keep nothing serialized for a private field, so no scene data should be lost by the rename. The scene tag string stays "AudioAmbiance". A compile is the real check. A play test should confirm that the fade-out still happens when starting a game.